The shared request-type enum currently ends at TimeTrend. It has no way to tag requests for exchange candlestick data. That includes single- and multi-symbol history, realtime subscriptions and their refreshes, and custom index data and history. It also cannot tag requests for available policy options or for the total row count of a client report. These request kinds need values so the features that use them can route and identify their messages.

This enum, in the MiveDex.UniversalEntityV2 namespace, lists request or data kinds, and TimeTrend (分时) is its last member. The new candlestick, policy-options and client-report features have nothing to tag their traffic with. I am adding the values at the end, after TimeTrend, instead of placing the K-line ones next to any existing chart-related members. Appending keeps every existing member's implicit integer value unchanged, which matters if these values are serialized, stored or sent between client and server. It means turning TimeTrend's last line into a trailing-comma entry and following the file's existing style of Chinese summary comments.

Some names are spelled oddly: ExchngCandle_SymbleHistory, ExchngCandle_FlushMutilpleHistory, ExchngCandle_FlushSymboleHistory, ClientReportTotailRows. I don't know whether other code or a peer side matches on these names as strings. So I should check those callers before correcting the spelling, since a rename could break name-based lookups. The code that produces and handles these request kinds still needs to be wired up. A test should confirm that existing members keep their numeric values and that the new names round-trip through whatever serialization uses them.